Escort quests misbehave in three ways. The component keeps running its update after destroying itself when the escort target is gone. The wait timer carries over from one waypoint to the next. A quest log whose progress passed its limit before activation never completes. All three should behave correctly.

In QuestElement's update, when escortTarget is null and _hasEscortTarget is set, the code calls Destroy(this) but then falls through. Destroy only takes effect at the end of the frame, so the rest of the escort logic still runs this frame against a missing target. I'll return right after the Destroy call. When a waypoint is reached, _lastIndex and _currenetIndex advance, but _startWaitingTime keeps its old value. The next leg then probably starts with stale wait time, so the delay logic misfires. Resetting it to 0 when the index advances keeps each waypoint's wait independent.

In QuestLog, progress gathered while the quest is inactive is applied on activation, but the check uses _progress == limit. If progress overshot the limit, MissionComplete never fires. Using >= fixes that. Tests should cover three things: overshoot progress completing on activation, a fresh wait at each waypoint, and no further target access after the target is lost.